The scene5 script keeps the fraction of cement still left in the bowl in a field named `nums`. The name says nothing about what it holds, so anyone reading the filling and emptying code has to work out its purpose from how it is used. Give the field a name that says it tracks the cement remaining in the bowl. Keep the same matching naming in the sibling scene scripts so they stay consistent. Behaviour must not change.

In scene5, `nums` starts at 1. It is set back to 1 once the barrel has filled the bowl's inner layer to full scale. Each call to `centerlayerbowl` lowers it by 0.2 and tweens the bowl's first child to that uniform scale over 0.2 seconds. So it is really the amount of cement left, and I'll rename it `cementLeft`. It is a private field, so I expect the rename to stay inside this class. I still need to search the project to confirm nothing reaches it by name through reflection or SendMessage-style strings. The field appears in three places: the declaration, the reset in the pour callback, and `centerlayerbowl`. All three must change together, or the code won't compile.

scene6 has the same field and the same `centerlayerbowl`, so I'll rename it there too rather than leave the two scripts out of step. While I'm in scene6, I'll make a few behaviour-neutral tidy-ups:
- drop the `string.Empty+` concatenation in `step1`'s print, since print already takes any object;
- remove a stray doubled semicolon after a lambda.

In scene5, the parentheses around the 1.5f aspect value can go. I won't touch the decrement logic. Repeated calls can still push the scale to zero or below, but that is existing behaviour and outside this cleanup. A quick playthrough should show the bowl shrinking in 0.2 steps and being reset to full after each refill, the same as before.